Pressing a media key such as Play while the player runs with /remote, then closing its window, can leave the player process running instead of exiting. Closing the window should always end the process, so that no leftover player keeps hold of the media keys.

Today UserActivityHook installs a low-level keyboard hook and unhooks it from the form's FormClosed event. The process does not end after a media key has gone through that hook. My guess is that tying the unhook to one form's close runs it at the wrong moment in Mono's shutdown. Moving it to Application.ApplicationExit ties it to the end of the application instead of to one form, and that is probably what lets the process finish.

The test has to run the real executable in its own process, because the xunit process must not exit. It also needs a display of its own through xvfb-run -a, since the players the other tests create hold the media keys of the tests' display. The script waits for the visible 'FF Player' window, sends XF86AudioPlay, then alt+F4 to that window. The test asserts that everything ends within 30000 ms. If it does not, pkill removes the stray player so it cannot linger.